The business-layer file that builds new entries (Entrada), handles goods in transit and saves purchases (SaveNewCompras) no longer compiles. The biz namespace now has its own classes named Filial, TabelaPreco, NotaFiscal and Saida, and those names clash with the entity types of the same names. The file should build again and keep working exactly as before, using the entity objects as it always has.

The file sits in namespace jalriren.biz and uses unqualified names like Filial, TabelaPreco, NotaFiscal, NotaFiscal.NFENotaFiscal and Saida to mean the entity types. Inside that namespace, C# looks up a simple name in the enclosing namespace before the imported jalriren.entities. Now that biz has classes with those names (biz.NotaFiscal, biz.Saida and biz.Filial are called from other code), the names bind to the biz classes. So the object initializer in the new Entrada, the local `tp` in the transit code and the SaveNewCompras parameter all refer to the wrong types. Some of those biz classes are probably static, which makes the constructors fail too.

I could rename the biz classes, but callers elsewhere already use biz.NotaFiscal.Get, biz.Saida and the rest, so that would spread. A using alias would also work, but this file already writes jalriren.entities.Entrada and jalriren.entities.Config, and other biz files are adding the entities. prefix to Pagamento and FilaNotasCancelamento. So I prefix each colliding name with entities., including the nested NotaFiscal.NFENotaFiscal. Names with no biz counterpart, such as TipoMovimentacao, Terceiro, SerieNF, EspecieSerie, ItemEntrada and ItemCompra, probably stay as they are, but I still need to check them against the biz class list. The SaveNewCompras signature does not really change, so callers that pass an entity NotaFiscal are unaffected. The main check is that the project compiles. A test should confirm that a new Entrada still starts with empty entity FilialOrigem, TabelaPreco, NotaFiscal (with its NFE) and Saida, and today's date.